Two things misbehave in the map editor. Renaming an image in the image list saves the new name on the map's images even when the image belongs to the feature template images, so template images cannot be renamed and the wrong entry may be changed. Also, "reset to current default" is applied to the selected feature when the current default entry is missing or is for the other kind of feature (linear versus area), which can corrupt that feature's look. Both should act on the correct target only.

Right now lvImages_AfterLabelEdit looks up the image in General.Images using the key of SelectedItems[0]. It has two flaws. Each list item carries a Tag that marks whether the image is a map image ("MAP") or a template image. The handler ignores that tag and always searches the map's list. It also reads the selection and not the item that was edited, which e.Item gives. So I will take lvImages.Items[e.Item] and pick General.Images or General.DefaultProperties.Images by its tag. ResetToDefault(true) calls ToCurrentDefault on the feature whatever General.DefaultProperties.CurrentTerrain holds. With an area entry chosen, a road would take on area settings, and with no entry chosen it would have nothing to reset to. So I will return early when the entry is null or when its TerrainType ("LINEAR" or "AREA") does not match the feature's kind. The check has to come before the branch on feature type.

I will add tests for both. The first opens an ImageListForm, finds the "Wheat" template item and calls the label-edit handler through reflection with "Barley". It then asserts that the name in DefaultProperties.Images has changed. The second places a Road. It picks "Wood" and resets, then asserts that the road still has two pens and is not curved. It then picks "River" and resets, and asserts that the road is now curved, so a matching entry still applies.